The storage that holds conversion pair tables is written in terms of a generic text-group type from the App namespace, with vague method names and keys read from properties called FirstKey and SecondKey. That ties this code to App, which the surrounding code is moving away from, and makes it hard to tell what is stored or how the key is formed. The storage should hold conversion pair tables directly, keyed by their module and table numbers, with method names that say so, and without depending on App.

Today the class keeps its entries in a Hashtable, ConvPairTableStorage, keyed by (DCTId << 16) + groupId. TryGetPair looks up that key and casts the stored value to TextGroup. SetPair builds the key from FirstKey and SecondKey and replaces any existing entry with the same key instead of letting Add throw. GetAllPairs copies the values into a list in Hashtable order, and ClearPairs empties the table. The only reason this file imports App is the TextGroup type. One of the other files in this effort is also dropping its App import, and both are renaming members to clearer names, so this one has to follow.

I switch the stored type to ConvPairTable and read its Module and Table properties as the two key parts. I also rename the methods to GetConvPairTable, AddConvPairTable, GetConvPairTables and ClearConvPairTables. Once the type is a real conversion pair table, names that talk about "pairs" in general no longer fit. I keep the key formula, the replace-on-duplicate behaviour and the unsorted order as they are. Changing the key scheme would be a separate decision, and the existing comment about collisions for groupId of 65536 or more, or below zero, still describes it accurately.

Every caller of the old names and of TextGroup in this role needs updating. I still need to check that ConvPairTable really exposes Module and Table as ints with the meaning used here. Tests should cover four things: a stored table can be fetched by its module and table numbers; storing a second table with the same keys replaces the first; the list returns every stored table; and clearing empties the storage so a later lookup returns false.